Several methods in PlayerControl use generic local names like "vector" and "obj", which hide what each value is. In the facing routine, the vector becomes the body's right axis. In the hit handlers, the spawned transform is a hit effect. In setup, the new GameObject is the spawn anchor under BODY. The generic names make this combat code harder to read and review. I want these locals renamed so each name says what the value is for. Behaviour must not change at all: the same positions, scales, orientation and spawn calls as now.

ForceFacingEnemy compares the x of _oppenent._trans with our own _trans. It sets characterTransform.localScale to 1 or -1 on x, depending on which side the opponent is on. It then takes the difference of the two positions, ordered so it points toward the right, normalizes it, and assigns it to characterTransform.right. The local is called "vector", which says nothing. Calling it "right" matches the property it feeds, so the line reads as its own explanation.

The hit paths share the same weakness. In the block around the 10-unit offset, effectSpam.SpawnPrefab(hitData.hitFx) returns a Transform named "obj". That transform is placed at position + GetOpDirection() * 10f. In the other hit path it is placed at _posHit + GetOpDirection(). I'll call both "hitEffect". In setup, a bare GameObject is parented under the BODY transform, given zero local position and unit scale, and then stored in anchorTransform. Calling it "anchor" lines up with the field it fills and with the comment above it.

The other option is to leave the names alone and add comments. But the file already relies on comments to explain what these lines do, and meaningful names remove the need for more. A bigger refactor, such as a helper for spawning hit effects at an offset, would touch behaviour. That belongs to a separate task. I'm keeping this change strictly to renaming locals.

Edge cases come down to scope. Each new name is local to its own block. The two "hitEffect" locals are in separate methods, and "obj" appears three times in different scopes, so nothing collides. I should still check that "right", "hitEffect" and "anchor" don't shadow any field or property of PlayerControl or BaseCharacter. If "right" is used inside a method, it could collide with a member of that name, so it's worth a quick look. No other file references these locals. A test only needs to confirm that nothing changed: facing flips scale and orientation the same way on both sides, hit effects appear at the same offsets, and anchorTransform is still a child of BODY at the origin.